With a mouse, the game depends too much on long presses. A right click should do what holding does, both on the map (show a level's stats) and in a level (show the mix help). Dragging with the middle button should pan the game camera. Earned achievements and leaderboard results are also never reported to the platform's social service. Progress on achievements and arcade leaderboard scores should be reported there, at the moment they happen.

The map test opens the stats panel twice by holding at 540 960 for 0.5 s. I keep the first hold so the long-press path stays covered. The second one becomes a right-button tap at the same spot, and the same Stats readout (Title, Time "0:", Moves "0") has to follow. That checks that a right click opens the panel as a hold does. A right click must only open the panel, not also count as a normal tap on the level node. If it did, the later zoom-button steps would drift, so the unchanged sequence after it serves as a guard. The game tests do the same for the in-level mix help with a right tap on a bubble. They also check a middle-button drag pan, which probably needs the camera drag code to tell buttons apart.

For the social reporting, the achievements test already captures the output of winning T3. It should now expect a line "Social: progress ach_completetutorial 100" before the Toast, so completion is reported as 100 percent ahead of the notification. Arcade leaderboards are handled in another test that sums a world's results once its last level is won. The report probably goes through one social wrapper that logs in this format, so headless runs without a platform can still be checked. That wrapper and its hookup into the achievement code still need a look.